Opening an older drawing file (one saved without the v202302 format tag) should restore that format's defaults. Both pedestal bar checkboxes should be ticked and the grout position should be 内嵌, even if the form showed other values before the file was opened. We need a regression test that covers this.

The test class already has round-trip tests for .dat and .cad files. There is nothing yet that opens a legacy drawing, one written by DrawingTests.Cad("605", false), which probably leaves out the v202302 tag. Fields that format never stored must not keep whatever the form happened to show. They have to fall back to what the old format implied. I add one Fact that opens the drawing form through 扩展基础绘图ToolStripMenuItem_Click. It then unticks CheckBox_tzzjsxhxgj and sets ComboBox_htgqwz to 外露 before loading. Putting the form in a non-default state first is what makes the assertion meaningful, because a plain "still default" check would pass even if loading did nothing.

The file goes into the test dir as UTF-8 and its path is set through SetBL("Mfile"). Then form._打开CAD() runs under Accepting, so any dialog gets confirmed. The test asserts that CADopen is true, so a failed load can't pass quietly. It also asserts that both CheckBox_tzzjsxhxgj and CheckBox_tzgqhntxhxgj are checked and that the grout text reads 内嵌. Whether the loader already resets these fields still needs checking, and if it doesn't, the loader is what has to change, not the test.